The payments controller's card validation code compiles with warnings about variables that are assigned but never read: parse results kept in locals, exception messages copied into strings nobody uses, and a leftover `lblError` string. These warnings bury real ones during builds. The aim is to clear them without changing how the card number, security code and amount are validated or reported.

When the payments request is validated, the card number, security code and amount are each checked by calling `double.Parse`, `int.Parse` or `decimal.Parse` inside a try block. The parsed value goes into a local (`value`, `v`) that is never read. The catch binds `ex` only to copy `ex.Message` into `strMessage`, which is also never read. Later a local `lblError` is set to an empty string and left unused, while the real errors build up in `objRetd.lblError`. The compiler warns about each of these. I want the warnings gone while the behaviour stays exactly the same.

The parse call has to stay, because a failed parse is what moves control into the catch. There the code sets `cardNumberValid`/`isCardNumberValid` or `isSecurityCodeValid`, and `isValid = 0`, and appends the "* Please enter a valid ..." messages. So I call the parse as a plain statement, discard its result, and use `catch (Exception)` with no variable.

Switching to `TryParse` would be neater, and with the default styles it accepts the same inputs, but I am leaving it alone. The same kind of cleanup probably applies in the sibling controllers. A test should check that a non-numeric card number, security code or amount still produces the same `lblError` text and sets `isValid` to 0, and that valid input passes.